The DPS5600 decode jobs derive from several separate abstract decode bases that have different ProcessJob signatures and helper names. The print-format decoder and its related jobs should all sit on one shared DPS5600 format base, so every format job takes its input the same way and uses the same mapping helpers.

YapDigiDPS5600DecodePrintFormatCsvJob derives from YapDigiDPS5600AbstractDecodeJob. For each FORMATITEM it wraps the item's InnerXml in a small standalone FORMATDATA document, because the field decoder expects a complete document. It passes that to decoder.ProcessJob and adds the result straight to result.Fields. The image-info and barcode sibling jobs derive from another base. The image-info and barcode non-AI jobs take a pre-split string[]. The field job uses GetFieldName and the barcode job uses GetFontSize. I am moving all of them onto Dps5600Printing.Dps5600FormatJob, which takes a string line. The CSV jobs then split that line themselves with CsvHelper.ParseRow(line, ','), and the helpers become ToFieldName and ToFontSizeType.

In this file only the base class changes, plus one call. The new base's ProcessJob probably returns the abstract file type rather than a YapDigiPrintFormatField, so I cast the result explicitly before adding it to Fields. That cast throws if the field job ever returns some other file type. A test should decode a multi-item format document and check that each field's type and order are kept.